In ModernHostOperations, two static holders are called by meaningless names. The class that keeps the event, venue, region and team name lists is Class26. The class that keeps the event the host picked in Save Event is Class22, and its field is string_6. Anyone reading the team-state, save-event or name-library code has to open those classes to learn what they mean. Please give both holders and the field descriptive names that match what they store. Behaviour must stay exactly the same: nothing about which names are saved, merged or cleared should change.

Right now ModernHostOperations reaches into two small static classes. Class26.Settings holds the StringCollections event_name_text, venue_name_text, region_name_text and team_name_text, and Class26.Settings.Save() persists them. Class22.string_6 holds the event chosen in Save Event. Building the teams state reads string_6 to decide EventVenueReady, together with HostPreferencesStore.Current.SelectedVenue. The save-event path writes it, and ProgramFolder's reset sets it back to null. The code works, but the names say nothing. The doc comments on those classes explain them: one is "the name lists of the team and event screens" and the other is "the event the host chose in Save Event; it is kept only while the program runs". The identifiers should carry that meaning, so a reader doesn't have to jump to the definitions.

So I'm renaming Class26 to NameLibrary, Class22 to EventSelection, and string_6 to SelectedEvent. I considered moving the selected event into HostPreferencesStore.Current next to SelectedVenue and SelectedRegion, since the code treats the three almost the same way. I'm not doing that. The comment says the event is kept only while the program runs, and HostPreferencesStore is probably persisted, so moving it there would likely change behaviour. I also considered folding NameLibrary's settings access into ModernHostOperations itself. That would only hide the _settings handling that other callers may depend on. A plain rename keeps the two owners separate and changes no semantics.

In this file, every Class26.Settings reference becomes NameLibrary.Settings. That covers the merge that builds TeamNames, the team-name removal, VenueNames and RegionNames in the save-event state, the three SaveCollection calls and the final Save when an event is saved, AddTeamNameToLibrary, EnsureSettingsCollections, and the Save inside SaveCollection. The two Class22.string_6 uses become EventSelection.SelectedEvent. Outside this file, ProgramFolder's reset needs the same field rename, and the two class declarations themselves change. I'll search the whole project for any other Class22 or Class26 references, including designer-bound or reflection-based ones, since those would break at compile time or, worse, quietly at runtime.

The edge cases are the ones the code already handles, and I must not disturb them. The null-coalescing to Array.Empty<string>() when a collection is null stays. EnsureSettingsCollections creating empty StringCollections stays. SaveCollection's early return on a null collection stays. EventVenueReady still needs both the event and the venue to be non-whitespace, and right after ProgramFolder's reset sets SelectedEvent to null it should still report false. I'll keep each expression identical apart from the identifier so precedence and null handling can't drift.

The field keeps its internal static string? type and its mutability. A property might be cleaner, but it would add behaviour, such as a setter hook, that nobody asked for. It could also affect any code that passes the field by ref, which I'd have to check. I'll leave that for later.

Tests should pin down behaviour, not names. Saving an event with given venue and region lists should store the normalized, deduplicated collections and set the selected event. The teams state should report EventVenueReady only when both the event and the venue are set, and false after a ProgramFolder reset. TeamNames should still merge the library with existing team names, ignoring case. Adding and removing a team name should round-trip through NameLibrary's stored team_name_text collection. If these tests pass before and after the rename, that shows it is purely cosmetic.